In TipsManager, the methods showTipes and create_t_deductGold both name their freshly instantiated object g1. That name says nothing about what the object is, so readers have to trace back to the prefab to work it out. The locals should be named for what they hold: a tip popup in one method and a deduct-gold indicator in the other. Behaviour must not change.

Right now showTipes instantiates pb_tips, sets the text through TipsControl.setText, parents it under this transform, resets the scale, and zeroes its anchoredPosition3D. create_t_deductGold instantiates pb_t_deductGold, passes num to DeductGoldControl.setData, parents and scales it the same way, then places it at a world position. Both store the object in a local called g1, which tells you nothing. I want to rename them to tip and deductGold. Each variable is local to its own method, so nothing outside has to change, and the existing comment about world position versus anchored space still reads correctly. I'm leaving the misspelled method name showTipes as it is. Other code probably calls it by that name, and renaming it would be a wider API change.

Since this is only renaming, a test should just confirm that behaviour stays the same. Each call should still produce one child under the manager with unit scale. A tip should be centred at the anchored zero point, and the deduct-gold object should sit at the world position it was given. MarketControl gets a similar local rename (gemsText becomes noAdText), but I'm not touching its logic.